The shared helper that returns localized strings is being renamed across the solution, and the firmware upgrade wizard in the installer still calls it by the old name, EvletixResource, so it will stop compiling once the old name is gone. The wizard's labels, buttons, file-dialog filter and title, window title, error message and progress/result text should use the renamed helper and still show exactly the same localized strings as now. Nothing a user sees should change. It matters because a stray caller left on the old name breaks the whole build.

Today every user-facing string in this wizard form comes from EvletixResource.GetString with a section and a key. The designer code uses it for labelFile, buttonNext, buttonCancel, the openFileDialog1 Filter and Title, and the form's Text. The Next handler uses it for the "NoFirmwareFile" message box. The progress callback builds labelResult from "NumSucceeded" and "NumFailed" in a string.Format, then appends "InstallSuccess" or "InstallFailed" depending on whether m_failed is zero, and relabels buttonNext with "Finish".

The need comes from the helper in Lormerio.Common being renamed to LtxResource. Other callers, such as the DeviceInstaller step logic, the recovery form and the firmware upgrade classes, also still refer to Lormerio.Common.EvletixResource or plain EvletixResource. This form's references to EvletixResource would then point at nothing. The method name and its two-argument form stay the same, so the fix here is only the type name at each call.

I could keep the old name alive with a using alias or a thin forwarding class. That would leave two names for one thing and hide the rename from later readers. Since every call site is a mechanical swap, I'd rather update them all directly and have the compiler flag anything I miss. I also don't want to touch the section or key strings. "Label"/"SyvevelSelectFirmware", "Filter"/"SyvevelFirmware", "Title"/"UpgradeWizardSteps" and the rest must stay byte-for-byte identical, or the lookups will silently return whatever the helper gives for a missing key. It is unclear what that fallback is, and it still needs a look.

A few spots need care. The result text calls the helper twice inside one string.Format, and both calls must change. The "InstallSuccess"/"InstallFailed" choice is made inside the argument, so only the type name there should change and the conditional must stay as it is. The dialog filter string is fed straight to the Filter property, which is sensitive to its pipe-separated format. Its content comes from the resource data, not from this code, so it should be unaffected as long as the key is unchanged.

Beyond this file, every other call site in the solution has to move too, including fully qualified Lormerio.Common.* references. I also need to check whether anything refers to the old class name as a string, for example reflection or a resource manifest name tied to the type. Those would not show up as compile errors. The namespace import this file relies on probably stays the same, since the renamed type lives in the same Lormerio.Common namespace the other callers use, but I'll confirm that the build resolves it.

For verification, the build itself is the main check. A search for the old identifier across the solution should come back empty. A test or a quick manual run should pin down that the wizard's title, button captions, file dialog filter and title, the missing-file message, and the succeeded/failed summary with its final success or failure line all show the same text as before the rename, ideally under more than one UI culture.